Cell styles have a few problems when saved. If a cell has a fill colour but no font colour, its text is written in the fill colour, so the text cannot be seen. A colour whose palette index does not fit its slot in the packed border or colour data spills into the neighbouring fields, which silently changes other colours or border settings. Date-format detection reads the stored format code directly, which can disagree with what the format code property reports. Text should always be readable, each colour should change only its own field, and date detection should follow the format code property.

I start with the font colour. When building the font record, the code checks whether the resolved colour is Color.Transparent. If it is, it uses BackgroundColor when that is not transparent, and SystemColors.WindowText otherwise. That is exactly the bad case: a cell with a fill and no font colour gets text drawn in its own fill colour, so it disappears. The fallback should always be SystemColors.WindowText. Then the font index and the colour index used to look up or add a font record come from a readable colour. I will also update the comment so it no longer describes the background rule.

Next are the colour setters that pack into borderData and colorData. Each one first clears a 7-bit field, for example 0xc07fffff for the field at bit 0x17, 0xffffff80 for the low bits of colorData, 0xffffc07f at bit 7, and 0xffe03fff at bit 14. It then ORs in CellStyle.IndexFromColor(value) shifted into place. Nothing limits the index to 7 bits. If IndexFromColor returns anything above 0x7f, the extra bits land in the next field, or past the top of the one at 0x17. So setting one colour can quietly change a neighbouring colour or other packed data. I could clamp the value or reject it inside IndexFromColor, but other callers probably depend on its current result and I have not checked them all. The narrower fix is to mask with 0x7f at each packing site, because that matches the width the clear masks already assume. The setter at bit 16 gets the same mask. Its clearing step should be checked to confirm it clears a 7-bit field too. In the colorData low-bits setter, the cast to ushort binds before the &, so adding & 0x7f there still does the right thing.

For isDateFormat, both the place that reads the format from book.FormatCodes and the FormatCode setter pass the raw formatCode field to IndexOfOutsideQuotes. The FormatCode getter probably normalizes the value, for instance when the field is null or missing, so calling the property keeps the date check consistent with what callers see. I still need to confirm what the getter returns, so that nothing null can reach IndexOfOutsideQuotes. The setter assigns the field first and then reads the property, so the new value is the one that gets checked.

A few edge cases need attention. A transparent colour still skips the OR entirely, so its field stays cleared. A masked index above 0x7f will point at a different palette entry, but it no longer damages other fields. That is the trade-off I am choosing. Clones made through ICloneable copy the packed ints as they are, so they need no separate change.

For tests, I want a style with a fill and no font colour to produce a font record whose colour is WindowText. Setting each border or pattern colour to a value whose index is above 0x7f should leave every other field in borderData and colorData unchanged. For example, set the neighbouring colour first, then set this one, and check that the neighbour still reads back the same. Finally, "dd/mm/yyyy" should still count as a date and "0.00" should not, both when the code is loaded from FormatCodes and when it is assigned through FormatCode.